Several tests need a loose bullet in the scene, and each one builds it with the same chain: load the "17mm" prefab, instantiate it, get its Collider. The chain is repeated inline and is noisy to read. Creating a bullet from its prefab should be a single short, shared step in the test base class.

Today `Hit` in `SceneTest` loads a prefab through `Resources.Load`, casts it to `GameObject`, instantiates it with `Object.Instantiate` and takes its `Collider`. Then it sets the rigidbody velocity and sends `OnTriggerEnter`. The island and hand-over tests repeat that same load-instantiate-collider chain inline for "17mm" bullets that they pass to `OnTriggerExit`. There is no velocity in those places and their trigger call is `OnTriggerExit`, not `OnTriggerEnter`, so they cannot use `Hit`. They only want the bare collider.

I'll pull the chain into a protected static `Spawn(string prefab)` on `SceneTest`, returning the `Collider`. `Hit` keeps its velocity and `SendMessage` steps but gets its bullet from `Spawn`. The test classes call `Spawn("17mm")` directly. Behaviour should not change: same prefab, same instantiation, same component. The existing assertions on ammo and game text stay as they are and should still pass. Other tests that build bullets inline probably need a look too.